The UI code in the Prinelix.UI namespace fails to compile or resolve names cleanly. It relies on stale namespace imports and qualified names, such as the Options namespace and Crafting.ISelectable. References need to resolve to the current types so the project builds again.

This file imports the Options namespace with a using directive. LoadOptions then reads GeneralSettings.HudInformation and GeneralSettings.ShowCrosshair unqualified. In the selection handler it casts with obj as Crafting.ISelectable. Across the UI code, names are being brought in line with the current layout. The other files drop stale usings and replace Crafting.IPickupable with plain IPickupable, so ISelectable is probably reachable unqualified as well. The Options import probably either no longer resolves as a namespace or clashes with other names. I will drop the using and write Options.GeneralSettings explicitly. That keeps the settings lookup visible and avoids adding the import back. The comparisons against Quality_HUDInformation.ITEM_NAMES and Quality_OFF_ON.ON stay as they are.

I need to check that Options resolves unambiguously from within Prinelix.UI. Elsewhere it is sometimes written with global::, so that is the fallback if it does not. I also need to confirm that ISelectable is not ambiguous with another ISelectable, for example Unity UI's Selectable types. The main test is that the project compiles. Beyond that, toggling the HUD information and crosshair settings should still update _showAction and _showCursor. Hovering over a selectable object should still cancel the fade sequence.